The tank's effects component keeps a "moving" flag. The track-animation, start and stop hooks set it, and destruction clears it, but nothing ever reads it. The class summary also says "the tracks run while it drives", which suggests this component drives the track animation. It does not. Running the tracks (start, stop, speed) belongs to the model's animation, and there is nothing for this component to play. The unused state should go, and the documentation should say plainly that track motion is not handled here, so readers are not misled.

Right now PlayerAnimationControllerImpl wires every callback of PlayerAnimationController in Awake. Fire, hit and receive play pooled effects at the fire point or body. Destruction may play the wreck, then sets mDead. Reborn clears mDead. Alongside this, mMoving is set from UpdateTrackAnimCallback to whether forwardSpeed or moveDir is non-zero, forced true by OnStartCallback, forced false by OnStopCallback, and cleared on destruction. Nothing in the class reads mMoving. It is dead state, and together with the summary line it suggests track handling that does not exist.

I'll drop the field and its assignments. I'll keep the three track callbacks assigned, but as empty lambdas instead of leaving them null. I don't know for certain that PlayerAnimationController null-checks them before invoking, so empty handlers are the conservative choice and keep invocation behaviour unchanged. I'll also rewrite the summary to say the tracks' run (start, stop, speed) is the model's animation and has nothing to play here. The alternative would be to make mMoving actually drive something, such as a track scroll. That would be new behaviour with no asset or pool type to back it, so it isn't what is wanted.

mDead still gates flashes and sparks as before. The destruction handler now only plays the wreck when asked and sets mDead. A check should confirm that firing, hits, destruction and rebirth play the same effects as before, and that start, stop and track updates raise no errors while leaving effect playback unaffected.